The CEF initialization code holds the executable path in a local variable whose name is misspelled as `cefExectutablePath`. The same kind of typo turns up elsewhere in the editor code (`sibilingIndex`, `_smoothMoveCorutine`). These names should be spelled correctly so the code reads cleanly and searches for the right words find them. Behaviour must not change.

In the CEF setup method, the misspelled local `cefExectutablePath` is filled from `CefPaths.GetExecutablePath()`. It is then used in three places. Its directory is prepended to `LD_LIBRARY_PATH`. It goes into the `Debug.Log` initialization message. It is passed to `CefInterop.Initialize` along with the log and cache paths. The variable is local to the method, so renaming it to `cefExecutablePath` touches only those uses. All of them have to change together, or the method won't compile.

The rename changes nothing at runtime. The environment variable stays the same, the log text only interpolates the value, and the interop call gets the same argument. I'm doing this by hand rather than with a broad find-and-replace. That keeps me clear of anything external such as native export names or serialized fields. Along with this I'm fixing `sibilingIndex` in the inspector array UI and `_smoothMoveCorutine` in the camera controller. `_smoothMoveCorutine` is a private field but not serialized, so it probably needs no data migration; that is still worth a quick check. A test here only needs a successful build.